Views requested with `ViewMode.Default` should start a new stack, as state views and the workbench do, but today they land on top of the current stack as transient views. `Default` should clear the stack and make the requested view its root, matching how the other generation used the name.

`ViewMode` keeps alias names from other generations mapped onto its core values. Today `Default` maps to `STACK_TRANS`, and the comment calls it "the replacing state view". The test shows the effect. Requesting "d" with `Default` over a stack of a, b gives a, b, d. A later `STACK_STACK` request for "c" then gives a, b, c. That is transient behaviour. But state views are meant to reset the stack the way `WORKBENCH` (`STACK_START`) does. So the alias itself is wrong. I'll map `Default` to `STACK_START` and reword the comment so the new-stack-root group names both the state views and the workbench. Fixing the alias is better than changing each caller, since callers use the old name on purpose.

Because `Default` will share a value with `WORKBENCH` and `STACK_START`, anything that formats or switches on the enum will probably not tell them apart. That needs a look, as does any code that still relies on `Default` meaning transient. In the test, the transient step should request `STACK_TRANS` by name so it keeps covering that mode. The reset step should request "e" with `Default` and assert the stack is just e. That pins the new meaning.